The evolve effect popup still depends on older hero, audio and number-formatting helpers that the rest of the UI no longer uses. It should take the hero list and unlock state from the saved hero data, play its sounds through the shared sound controller, and format large stats the same way the level-up popup does. Opening it also misbehaves: the first animation can start with the previous evolve name, and the Spine event handler is attached more than once, so each event sound can play twice. One open should play the requested animation and handle each event once.

Today the panel picks the hero effect with an index taken from HeroListFull.highestNumberUnlock minus one. It clamps that index to the last entry of HeroListFull.listAllHeroFull when the highest number reaches the list's count. In OnEventffect, each of the four Spine event values calls its own AudioList method. The Complete handler formats each stat with BigNumberController.GetNumberExchanged once the value divided by 100000 is above 999. Smaller values are cast to an int. Other panels, such as the level-up popup, now read DataController.instance.saveHero, play sounds through SoundController.instance.PlaysfxItemUpgrade, and format numbers with Utilities.ConvertCash. This panel should match them.

For the index, I count the heroes in DataController.instance.saveHero whose Unlock is true and subtract one. If that count reaches the size of saveHero, I clamp to the last index. An unlocked count can't exceed the list size, so in practice the clamp only fires on equality, when every hero is unlocked. The existing comment gives 3 heroes and a highest value of 5 as its example; that case can no longer arise, so the comment probably needs adjusting. With no hero unlocked the index would be -1. That still needs a look at how the index is used further down, because I can't assume a save always has at least one unlocked hero. The index now assumes heroes unlock in list order. If the saves allow gaps, a count-based index could point at a different hero than the old highest number did, and that is worth checking against how unlocking works.

For the sounds, the four AudioList calls each map to a separate clip with no counterpart on SoundController that I'm sure of. I'll route all four event values to PlaysfxItemUpgrade(2). The level-up popup already uses index 0 of the same method. The early returns after values 2 and 3 can stay as they are. For formatting, Utilities.ConvertCash replaces GetNumberExchanged in the five stat texts. The divide by 100000 and the 999 threshold stay unchanged, so only the abbreviated branch changes.

The real bug is in OpenMe. It calls EventEffect0 before assigning nameEvolAnim, so the first SetAnimation uses the previous evolve name and subscribes OnEventffect. Right after, OpenMe sets the new name, starts the animation again and subscribes OnEventffect a second time. The handler then runs twice per event, and each sound plays twice. I could delete the extra lines in OpenMe and leave EventEffect0 alone. But EventEffect0 is public and may be called again from elsewhere, which would still stack handlers.

So I'll fix it in two places. First, EventEffect0 removes OnEventffect before adding it, which makes repeated calls harmless. Then OpenMe assigns nameEvolAnim first and calls EventEffect0 once, instead of repeating its body. The debug log stays where it is. The Complete subscription in OpenMe is a separate delegate and I'm not touching it in this change.

Tests should check several things. Opening the panel with a given evolve name starts the "0" animation with that name, not the one from the last open. After two opens, one Spine event still produces exactly one sound call. The hero index equals the unlocked count minus one, and is clamped to the last index when every hero is unlocked. A stat whose value over 100000 is above 999 goes through ConvertCash, and one at or below 999 shows as a truncated integer.